When a user takes a new photo before the previous one has finished, whether its head parts are still loading or its face reply is still waiting to be read, parts from the older photo can still be built or attached. Only the newest photo's head should appear, so the shown head matches the photo on screen.

Every new photo starts with ClearFace, which gives faceList a new list. The coroutines already in flight keep running, though. ScreenCapture and LoadHeadTexture wait on the face request and then match and build a head whenever IsFace() is true. LoadHead waits on its WWW and then instantiates the part regardless. A slow earlier photo can therefore add its parts after the newer photo has cleared the face, and that mixes heads. My plan is for each coroutine to keep a reference to faceList at the point where it starts, and to compare that reference with the current faceList after the yield it waits on before matching or building. If a newer photo has replaced the list, the coroutine stops before it matches anything or builds any part. I prefer this to tracking and stopping coroutines because the list swap already marks each photo.

The test should click, wait two frames so that the parts are loading, then click again and step. It should also do the same with a one-frame wait, so the reply is still pending. In both cases the head must match the current UserImage texture name.